The gift countdown in the battle screen shows the wrong remaining time. Each unit is compared to the stored open time on its own, with no borrowing between units. So when the current second or minute is below the stored one, the minutes and hours come out wrong. For example, a gift opened at 10:50:40 and checked at 11:05:20 should show 14 min 40 s passed, but it doesn't. Separately, opening a gift on the last day of a month and checking the next morning wrongly drops the countdown. The timer should count down a true 24 hours from the open time, across minute, hour, day and month boundaries.

Today the countdown takes each field separately. remainMinute is 59 minus the absolute difference of the current and stored minute. Timer is the absolute difference of the seconds. remainHour is 23 minus the hour difference, or the hour plus 24 minus the open hour when the days differ by one. The absolute values hide wrap-around instead of handling it. In the 10:50:40 to 11:05:20 case, the minutes give 59 minus 45 instead of 59 minus 14, and the seconds give 20 instead of 40. The hour is reduced even though less than a full hour has passed. The "one day apart" check compares day numbers with Mathf.Abs, so the 31st followed by the 1st falls into the else branch. That branch sets isAward to false and makes the gift available again early.

I want a proper elapsed-time subtraction with borrow. First I take passSecond as the raw signed difference. Then passMinute is the minute difference minus one if passSecond is negative. The hour expressions subtract one more if passMinute is negative. The displayed values then use (passSecond + 60) % 60 and (passMinute + 60) % 60. passMinute can reach -60 when both borrows happen (opened at xx:59:40, checked at yy:00:20), and the modulo gives 0 for that case, which is correct. I could switch the whole thing to DateTime subtraction. But the stored data is split into day, hour, minute and second fields without month or year, so I keep the field arithmetic and only fix the borrowing. For the day check I compare DateTime.Now.AddDays(-1).Day with the stored day, which also covers month ends. Anything two or more days apart still resets the gift, as before.

A test should set the open time to 59 seconds ago. It must wait out the last seconds of a minute first, so that the run doesn't cross a boundary. It then checks that the gift label reads 23:59:00, or 23:58:59 if a second ticks over. This covers the seconds borrow and, near minute or hour edges, the minute and hour borrows.